Pipes generated from line data come out mirrored along the z axis. A run that should head toward positive z is built toward negative z, and the Gas Main mesh ends up on the wrong side of its origin, so pipes do not line up with the rest of the plant. Pipe points and meshes should follow the intended z direction.

Right now the pipe test line starts at (0, 8, 0), then goes to (0, 9, -1) and (0, 9, -17), and the Gas Main mesh spans z from 0 to 5 + 3. Both are reflected: the bend should go to (0, 9, 1) and then (0, 9, 17), and Gas Main should span z from -5 - 3 to 0. The cause is probably a sign error on z where line coordinates become pipe positions. I want to fix it at that conversion, not by flipping the finished mesh. That way PipePoints and the vertices built from them agree, and welds and UVs are computed on the corrected geometry.

A reflection keeps distances, so the 0.75 radius checks around each segment axis should still hold. The weld count of 8, the w.Key + 8 mapping, 8 * (8 + 1) distinct positions and one UV per vertex should not change either. A reflection does reverse triangle winding, though, so I need to check that faces and normals still point outward after the flip. Other code that reads pipe endpoints, such as the flow arrows, probably needs a look too. The tests should pin the corrected point positions and the Gas Main z bounds, along with the unchanged counts.